Setting the secret config to "pensive" without the required companion mods logs that it is reverting to standard operation, but the standard swap never happens, so Ion Surge stays put. The fallback should apply the normal skill swap as the message says.

Right now the config value from AEMode decides between two exclusive paths. The "pensive" branch declares EruptAvail inside itself and checks the plugin list for ArtificerExtended and EruptionUtil. The freeze/utility swap sits in a plain else, so it only runs when the value is not "pensive". When the mods are missing, EruptAvail stays false and the branch probably just logs the "reverting" message. Nothing then does the revert, because the else can never run once the first branch is taken.

The smallest fix is to declare EruptAvail before the "pensive" check, starting at false, and replace the else with a test on !EruptAvail. Then the standard swap runs both when no secret code is given and when the secret path could not set things up. I still need to confirm that every route through the pensive branch that leaves EruptAvail false also leaves the skill families untouched. Otherwise the standard swap would stack on top of a partial secret setup. A test should set "Secret Config = pensive" with neither mod loaded. It should expect the first two log lines to be "Secret Code Accepted" and then the reverting message, and it should find Ion Surge in the utility slot.